The loops that skip unknown optional fields in message deserialization use misleading local names such as optionIndex, curIdx, bcCount, bLength_type, bLength and lengthLength. They don't say what each value is, so the skip logic is hard to read and to keep consistent across the generated message classes. The names should describe each value plainly, and the behaviour must not change.

In GameDetailRecordSummaryInfo's load path, the loop over optional fields reads a ushort, masks it with 0x0007, and switches on the result. Cases 0 to 3 skip 1, 2, 4 or 8 bytes. Case 4 reads an int count and skips that many bytes. The ushort is really a tag, not an index. The masked value is the wire type, not a current index. The int is a skip length. Other message classes repeat this loop with different names again (bLength_type, bLength, lengthLength), and "bLength" for the masked type is actively confusing. I'll use optionalTag, wireType and skipLength everywhere so the pattern reads the same in every file.

This is a pure rename, and every use inside each loop has to change with it. The mask, the switch and if-chain branches, the byte counts, the early returns on failed loads, and the byte-order flag all stay exactly as they are. Unhandled wire types 5 to 7 still skip nothing. I'm not fixing that here. There is no new behaviour to test. Existing round-trip tests that feed extra optional fields of each wire type should still pass, and that confirms nothing shifted.